The local names in `GetSourceLength` don't match the timecode fields they hold. The first field is called a day, the second hours and the third minutes, yet they are used as hours, minutes and seconds. Anyone reading or changing this conversion is misled. The names should say what each field really is, and the result should stay the same.

`GetSourceLength` splits a colon-separated duration into four parts. It names them `day`, `hours`, `minute` and `frame`. The math already treats the first part as hours through `TimeSpan.FromHours`, the second as minutes through `TimeSpan.FromMinutes`, and the third as plain seconds. It then multiplies by `fps` and adds `frame`. So the frame count it returns is correct for an hours:minutes:seconds:frames timecode. Only the names are off by one position, and that invites someone to "fix" the math toward days and break it.

I'll rename the three values to `hours`, `minutes` and `seconds` and leave the math and the parse order as they are. Calls to `int.Parse`, and how it handles malformed or short input, are unchanged.

A focused test should check that a timecode such as "01:02:03:04" at a given fps returns (3600 + 120 + 3) × fps + 4. That confirms the output matches what the method produced before the rename.